In the device view, pressing OK on the topology step moves on to the main view even when the system device fails to apply the edited topology. The wizard OK path does the same and closes with an OK result regardless. The user then works past a topology that was never applied, with no sign that anything went wrong. When the topology cannot be applied, the topology step should stay open, and the main view should not appear, so the user can correct or retry. A test should cover this failure case.

Right now `ApplyTopology` on the topology panel returns nothing. It shows a wait cursor, calls `ClickingButtonOK`, asks `topologyHMIPresenter` to apply the layout, and restores the cursor. On an OK click, the tag handler calls it and then carries on with the rest of the OK handling. On a wizard OK, it calls it and then `OnButtonOKClick` unconditionally. If the presenter fails to apply, the panel never learns of it, and the step advances as if everything succeeded. That swallowed result is the whole cause.

I'll make `ApplyTopology` return whether the presenter applied the topology, and change `ITopologyPanel` to match. The OK click returns early on failure, and the wizard OK only calls `OnButtonOKClick` on success. The cursor is still reset before the return, so a failure does not leave the wait cursor up.

I could throw on failure, or have callers inspect some state afterwards. A return value keeps the decision where the click is handled and adds no exception paths to UI event code. Two things still need a look. Any other implementer of `ITopologyPanel` has to adopt the new signature. And I need to confirm that the HMI presenter's `ApplyTopology` actually turns the business presenter's `PerformActionRsp.Success` into its return value.

The test needs a presenter that fails on demand. The `ShippedDomain` folder hook lets me rewrite Views.xml so the topology view uses a test subclass of `TopologyBusinessPresenter` from Tests.dll instead of the one in ArchitectureLayer.dll. That subclass answers any `PerformActionRqst` with a `PerformActionRsp` carrying the same `ActionId` and `Success = false`, and passes every other request to the base so the panel still loads normally. The test selects a different entry in the topology combo, clicks `psButtonOK`, and pumps messages. It then asserts that `topologyControl` is still visible and `mainTableLayoutPanel` is not. The success-path test next to it should keep passing unchanged.